Parked AI cars do nothing at all in Update while they are inactive, and the parking spot where they wait off the road cannot be changed at runtime. I want the parking position to be reassignable and every car, active or parked, to run its per-frame logic.

Right now IACarController declares cPosicionEstacionado as static readonly at (0, -100, -1000), so no other code can move where inactive cars are parked. Update starts by returning when _isActive is false, so a parked car never asks _game.getPlayerCar() and never reaches anything after that. I will drop the readonly so the position can be assigned from elsewhere. I will also remove the early return rather than add special cases for parked cars, so that every car follows one path. The project is already loosening readonly and internal in other classes, so this matches.

The risky case is a parked car that now runs the logic after the player lookup. The existing null check on _playerCar still returns early when there is no player. I still need to check that nothing later in Update moves a parked car back toward the road or counts it as traffic. Because cPosicionEstacionado is now a static field anyone can write, a change made in one place moves the parking spot for every car. A test should confirm three things: an inactive car runs Update without error, a car with no player still stops at the null check, and writing cPosicionEstacionado changes where cars are parked.